Sensor values are wrong on repeated requests. The first time values are fetched for a sensor with no configured output column, the input sensor's column is used and the input filter is applied. On later requests the filter no longer runs, so filtered-out readings start showing up. For "can_drt" sensors, when the current value is zero the code falls back to the latest positive reading without respecting the requested end time, so it can return a value from after that time. The counter-collection loop also keeps running after it has been reset. Results should be consistent across calls and respect the requested time bounds.

In both value-reading branches, after ReCalcData(From, To), the code checks whether OutSensorName is empty. If it is, it writes InSens[0].getDBcolName() back into OutSensorName and sets a local flag (OutSensorNameGenetated in one branch, OutSensorNameGenerated in the other). That flag controls whether InSens[0].Filter_proto.IsFiltered is applied to each row. Because the field itself is overwritten, the object is left in a different state after the first call. On the next call OutSensorName is no longer empty, the flag stays false, and the filter is silently skipped. The queried column is the same, but the filtering changes depending on how many times the method has run. That matches the complaint about inconsistent results.

The fix I want is to stop mutating the field. I'll copy OutSensorName into a local, outCol, resolve the fallback into that local, and use outCol in the SelectTable column list, the "is not null" condition, and the dr[...] lookups in both branches. I could instead compare OutSensorName against getDBcolName() to rebuild the flag. But that breaks down when someone configures the output column to be exactly the input column on purpose, and the field would still carry state it shouldn't. A local keeps configuration and per-call resolution apart. I still need to check whether anything else in the class reads OutSensorName and relied on it having been filled in as a side effect. If something did, that code probably needs the same fallback.

Next is the can_drt zero-value fallback. When dblValue is 0.0, the code calls SelectRow with only the condition GetInSensDBColumnName(InSens[0]) + ">0", ordered by p_time with the descending flag passed as false. That finds a positive row anywhere in the table, not one at or before the time being asked about. The surrounding code already builds strTimeTo, so I'll prefix the condition with it, the same way the other lookups there presumably do. I need to confirm that strTimeTo ends with a connector such as " and ", so that plain concatenation produces a valid WHERE clause. If it doesn't, the query would be malformed. If strTimeTo can ever be empty, the behaviour falls back to the old unbounded search, which is at least no worse.

The last spot is inside the loop that accumulates LastCnts. In the reset path it fetches a row, returns null if the row is missing, and then clears LastCnts, but the loop continues afterwards. After clearing, the collected history is discarded, and I believe continuing to iterate can only refill it with values from a sequence that was just judged unusable. A break there ends the loop at the reset point. I still need to read what follows the loop, so I can confirm that an empty LastCnts leads to the intended result rather than some default that would be misread.

Edge cases to keep in mind: a sensor with no InSens entries would already fail on InSens[0], and that is unchanged. When OutSensorName is configured, outCol just equals it and the filter stays off as before. The filter is skipped for a configured column, and for the fallback only when Filter_proto is null.

Tests should call the value-reading path twice on the same sensor instance with an empty OutSensorName and a filter that rejects some values. Both calls must return the same filtered set, and OutSensorName must still be empty afterwards. For can_drt, a zero current value with a positive row only after the end time must not pick up that later row. The counter loop should be exercised through a reset to check that it stops there.